The handlers that move selected shapes horizontally or vertically by the slider, and mirror the position as a fraction in the text box, are cluttered with repeated casts around the slide width and height and around the stored midpoint. This makes the short conversions between slider value, slide size and fraction harder to read and to check. I want these conversions written plainly, without casts that add nothing. Behaviour must stay the same: typing 0.5 on a 960-point-wide slide still puts the slider at 480, and the text box still shows the rounded two-decimal fraction.

In the left/right mode and the up/down mode, the code converts in both directions between the slider and the slide. When the user types a fraction, it checks that it lies in [0, 1] and sets trackBarPlus1.Value to the integer part of that fraction times app.ActivePresentation.PageSetup.SlideWidth or SlideHeight. When the slider moves and isTrack is set, it divides either the slider value or mid by the same page dimension and writes Math.Round(..., 2) into textBoxPlus3. Every mention of SlideWidth and SlideHeight is wrapped in (float)(...), and mid gets a (float) cast in the division too.

Those casts probably do nothing. PageSetup.SlideWidth and SlideHeight are probably already float in the PowerPoint interop. mid is always assigned from (float)(trackBarPlus1.Value), so it is probably a float field as well. I will drop only these redundant casts. I will keep the (float) on trackBarPlus1.Value, because that is an int, and dividing it by a float is what makes the division non-integer. I will also keep the (int) cast on the product, because the slider needs an int. I am not restructuring anything else, such as pulling the page size into a local. That would be a bigger edit than the clutter justifies, and this should stay a purely cosmetic change.

I need to confirm the operand types before relying on this. If SlideWidth or SlideHeight were double, removing the cast would move the arithmetic to double precision. The results would then differ in the last bits, though rounding to two decimals and truncating to int would almost certainly hide that. Math.Round has no float overload, so the float quotient already widens to double. Output formatting through ToString() stays the same in every case. The mode 3 hue-shift branch and the [0, 1] validation message are left alone.

Nothing else in the file should need to change. A test should fix the round trip for both axes. Typing 0.5 with a 960-point width should set the slider to 480, and the analogous case should hold for height. With a single shape selected and isTrack set, moving the slider should give the same two-decimal text as before. With several shapes, each shape should be offset by the slider value minus the previous mid, and the text box should show mid divided by the page dimension, rounded to two places.